The serial helper methods, `Write` and both overloads of `Read`, route every outcome through a local `result` flag. Each branch sets the flag and then returns it, or falls through to a later return. This makes simple success and failure paths harder to read and review than they need to be. The same pattern appears in the packet parsers and command `Execute` methods. The wanted outcome is helpers whose exits are obvious at a glance, with exactly the same return values and behaviour as today.

Right now `Write` declares `bool result`, sets it to true after the write loop finishes waiting for `BytesToWrite` to drain, sets it to false in the catch after logging the message, and returns it at the end. The two `Read` overloads do the same, and they also have redundant pairs where `result` is assigned and then returned on the very next line. The fall-through after the catch sets `Buffer = null` and `result = false` before returning. None of this indirection carries information, so I'll return the literal directly at each exit and drop the local. I'm not restructuring the flow, for example by moving the out-parameter assignment or merging the catch path, because I want the behaviour to stay identical. In particular, `Buffer` must still end up null on every false path. That covers the `Length > 0` branch and the post-catch tail.

The packet `Parse` methods and the command `Execute` methods use the same pattern, so I'm cleaning them alike. In `Execute`, each inner branch now returns directly. The cleanup in the catch still runs on the exception path, and that path ends with a trailing `return false`. There is also an unused `text` string in the data parser that I'm dropping. The compiler's definite-assignment check helps here: every out parameter still has to be assigned on every return. Tests should confirm that write failure returns false, that a read timeout with bytes still missing returns false with a null buffer, and that a complete read returns true.